The permission checks in CustomPivotDetailInfo (CanAccess by id and the add, edit, delete and access checks by ObjectType) refer to CurrentPrincipal without qualification, and so do the matching checks in the customisable grid info. That name no longer binds reliably to the application's own principal, probably because of a name clash with another CurrentPrincipal or Security namespace in scope. The build should succeed, and every check should consult the application's principal, with unchanged results for callers.

Today CanAccess(Id) builds a key from the class's full type name and the id, then asks CurrentPrincipal.CanAccessObject. The ObjectType-based functions return False for ObjectType.None. Otherwise they look up the pair in ObjectTypeInfoList.GetList. If there is no match they return False, and if there is one they pass its Value to CurrentPrincipal.CanAddObject, CanEditObject, CanDeleteObject or CanAccessObject. All of these use the bare name, so which member they reach depends on the file's imports. I suspect "Security" in this project now resolves to a namespace of our own, which makes bare CurrentPrincipal ambiguous or points it at the wrong member. A sign of this is that a creditors file needs its Security.SecurityException written out as System.Security.SecurityException.

I could change the file-level imports or add an alias, but that shifts how every other name in the file binds. It also differs from file to file. Writing Security.Principal.CurrentPrincipal at each call site is local and explicit, and it matches what the grid info file needs in its CanAddItem, CanEditItem, CanDeleteItem, CanAccessItem and transaction checks. I still need to search the whole project for other unqualified CurrentPrincipal calls and for bare Security.SecurityException, because they will hit the same problem.

Behaviour must stay the same. The None guard still returns False without asking the principal. A missing ObjectTypeInfoList entry still returns False. The access key format "FullName.Id" stays the same, so granting rights on one pivot still grants nothing on another. A test should check that the project compiles. It should also check three results: CanAccess(42) asks for exactly the type-name-dot-42 key, ObjectType.None yields False, and a known ObjectType passes its list Value through to the principal.